Contract custom fields mishandle their default values in two places. For combo-box fields, the configured default is applied even when the contract already has a stored value, if that stored value does not match any list item. Then the field shows the default instead of staying empty. For integer and decimal fields whose editor is still empty, computing the default fails, so the default is never filled in. Defaults should apply only to fields with nothing stored, and they should work for empty numeric editors.

In the combo branch, the loop over list items sets SelectedItem when an item matches the stored value. It then falls back to the item whose Label equals COField.DefaultValue if SelectedItem is still null. The existing comment says a later stored match still overrides the default. That only holds when the stored value matches some item. If the stored Label or Value matches none of them, the default wins and silently replaces what is stored. I'll add a guard so the default is considered only when both pCoFieldValue.Label and pCoFieldValue.Value are null or empty. I'm not reordering the loop into a two-pass lookup, because that is a bigger change and still would not say what "nothing stored" means.

The numeric branches capture the old value with a hard unbox, (int) or (double), of UltraNumericEditor.Value. When the editor is empty, that unbox throws. The comment itself notes that only FormatException is caught, so this case is not handled there. I'll read the old value with `as int?` or `as double?` instead. A null old value then compares unequal to the parsed default, so the default counts as a change, which is what I want. The double branch probably has the same catch shape, though I should check it. One thing to watch: if Value holds a boxed type other than int or double, `as` now quietly yields null where the cast would have thrown.

Tests should cover these cases. For combos: a stored non-matching value leaves the combo empty; a stored matching value selects its item; an empty stored value with a default selects the default. For numerics: an empty editor gets the default and the change path runs; an equal existing value does not count as a change.